When a unit's equipment is copied, the copy keeps the backpack colours but loses the custom colours for the helmet, chest plate, arm plates, lower arm plates, leg plates and lower leg plates. Copied units should look exactly like the source unit.

The copy method in UnitEquipment builds a new instance `eq` and deep-copies bpColors. It does this by cloning the SerializableColor array when it is non-null, then returns `eq`. The armour-piece colour arrays are not handled there. They are helmetColors, chestPlateColors, armPlateColors, lowerArmPlateColors, legPlateColors and lowerLegPlateColors. So they probably stay at their defaults on the copy, and the armour tint is lost. That is the bug.

I'll follow the existing bpColors pattern for each array: clone only when non-null, so a null array stays null on the copy instead of becoming an empty one. Cloning rather than assigning the reference keeps the copy independent. Editing the copy's helmet tint must not recolour the original. Any other colour fields added later still need a check against this method. A test should copy a unit with every array set and assert that the values match. It should also check that the arrays are distinct instances, and that null arrays stay null.